CheckoutParams holds on to the user's Google and Facebook sign-in profiles for the whole checkout, though checkout only needs the session and the user details the service returned. Those provider profiles should stop being carried past sign-in, so checkout depends only on the service's view of the user.

Today CheckoutParams copies the Session, the ValidateUserResponse payload and both optional provider profiles, GoogleHelperUserProfile and FacebookUserProfile, into properties. Any page that gets the params can then reach the raw provider data, even though the payload already has the user as the service knows them. I'll drop the GoogleProfile and FacebookProfile properties and stop assigning them. I'll leave the constructor signature as it is, so the sign-in code that builds CheckoutParams still compiles and no call site has to change. The profile arguments will be accepted and ignored, and a short doc comment will say why.

The other route is to remove the two parameters altogether. That is cleaner, but it touches every caller. I'll keep the signature for now and may trim it later.

Next, I need to search the project for reads of GoogleProfile or FacebookProfile on CheckoutParams. Those callers probably have to switch to fields on Payload, and they won't compile until they do. A test should check that a CheckoutParams built with non-null profiles exposes exactly the Session and Payload it was given.